The record that collects VAT returns eligible for the end-of-period input-tax credit refund (期末留抵退税) uses English names: its class and fields say DeclarationUuid, PeriodStart and FeedbackResult. The query rows and claims it is filled from use pinyin abbreviations such as sbuuid, ssqq, ssqz, sbxh and gzsbbz. Code that reads the static ZZSQMLDTSList has to translate between the two sets of names, and mismatches are easy to miss.

The record, its fields and the list's element type should use the same abbreviated names as the data they carry. The status lookup in the same action should use the status model type the rest of the project expects. Behaviour must not change.

Today the action's constructor replaces the static ZZSQMLDTSList with an empty list of VatRefundInfo. When a matched row passes the IsFHLDTSTJ check, the action looks for an existing entry with the same PeriodStart, PeriodEnd and accountid. If there is none, it builds one. It copies claim.sbuuid into DeclarationUuid, matchRow.sbxh into DeclarationSerial, ssqq and ssqz into PeriodStart and PeriodEnd, and gzsbbz into CorrectionFlag. It sets FeedbackResult to "Y" and FeedbackTime to ProjectInstance.Instance.Now. Every assignment apart from accountid, FeedbackResult and FeedbackTime is a rename from the source field's abbreviation to an English word. The comments on the class still carry the Chinese meanings (申报UUID, 申报序号, 反馈结果), so the English names add a second vocabulary without adding information.

The real need is consistency. Whoever consumes this list probably serialises or compares it against server-side data that uses the abbreviated names. With English names, each consumer carries an implicit mapping, and a wrong pairing (for example PeriodStart against ssqz) would compile without complaint. I will rename the class to FhZzsQmldtsInfo and give its fields the same names as their sources: sbuuid, sbxh, ssqq, ssqz, fkjg, fksj and gzsbbz. I considered keeping the English class and adding properties with the short names. That leaves two names for one value, which is the confusion I am removing, so a straight rename is cleaner. The neighbouring action being renamed to YCPZZRZCJXSEAction points the same way.

The deduplication predicate must keep comparing the same pairs after the rename: q.ssqq against matchRow.ssqq, q.ssqz against matchRow.ssqz, and accountid against account.Id. Getting that wrong would silently let duplicates in or drop real entries. I keep the field types as they are: strings for the identifiers and periods, DateTime for fksj, int for accountid. Nothing else about how the list is filled changes. That includes the constructor discarding earlier entries, which the existing comment already documents. In the status-update path, I change the local variable from ReportStatusModel to StatusModel. That is probably the type StatusDao.Instance.GetStatus now returns, but I still need to check its signature. The null check and the code that uses status afterwards stay as they are.

Every reader of ZZSQMLDTSList and every reference to the old class or field names elsewhere in the project has to move to the new names. Because these are public fields on a public class, the compiler will probably flag most of them, but I still need to look for reflection or string-based access, such as serialisation by member name. The same search applies to any caller of the renamed neighbouring action.

A test should drive the refund-eligible path for one account and period and pin down three things. The list holds exactly one entry with fkjg equal to "Y" and sbuuid, sbxh, ssqq, ssqz and gzsbbz copied from the claim and row. A second matching row for the same account and period adds nothing. A different period or account adds a new entry.